On BasicGenericReal, the SynchronizeType property can be written but not read. Code, the designer and serialization cannot get back the value a user sets, and the handle snapshot has to read the base class's property instead of this class's own. SynchronizeType should be readable. It should return the pending value before the native object is created, the live value once it exists, and None otherwise. This matches the other filter classes that are getting the same fix.

Right now BasicGenericReal declares `new public SynchronizeType SynchronizeType` with only a setter. The setter writes to `__VCL_TMP_Storage__` when there is no handle or when a snapshot is pending. Otherwise it writes the native "SynchronizeType" integer. Nothing reads it back. That is why VCL_PopulateStorage has to copy `base.SynchronizeType` into the snapshot, which goes through CommonRealFilter's member rather than this class's own property. The designer also shows a property marked `[DefaultValue(None)]` that it cannot read back.

I'll add a getter that mirrors the setter's routing. If storage exists, it returns `__VCL_TMP_Storage__.SynchronizeType.Get()`, since a pending value must win even when a handle exists. Otherwise, if `Get_Own_Handle() != 0`, it casts `VCL_GetIntegerProperty(Get_VCL_Handle(), "SynchronizeType")`. Failing both, it returns `None`, which matches the DefaultValue attribute. I'll use this same shape in the Int and Complex variants and the other enum properties so the classes stay consistent. With the getter in place, PopulateStorage reads plain `SynchronizeType` instead of `base.`. That path only runs with a live handle and before `Tmp` is assigned to storage, so it reads the native value. The `Ixvotix.SignalLab.Design` using looks unused here, so I'll drop it, and I still need to confirm that it builds.

Tests should check four things:
- A value set before a handle exists reads back unchanged.
- With no storage and no handle, the getter returns None.
- With a handle, the getter returns the native value.
- A snapshot taken with a handle keeps the value that was current when it was taken.